The loads view model file, like several others across the modules, carries a pile of stale using directives. Some point at namespaces nothing here uses, and one spells the user-interface utility namespace with the wrong casing. The imports should list only what the file actually needs, under the right names, so it builds cleanly and is easier to read.

The file imports namespaces such as Csrs.Common.FormattedText, Csrs.CustomControls.CommonEnums, Csrs.CustomControls.EventArgument, Csrs.LoadsModule.View, Csrs.LoadsModule.WorkSpace and Csrs.LoadsModule.Errors. As far as I can tell, the view model uses none of their types. It also imports Csrs.UserInterfaceUtil with a capital I. C# namespace names are case-sensitive, and other view models in this module import Csrs.UserinterfaceUtil. So the capital-I spelling probably matches nothing real and is either an error or a name that silently fails to resolve. The fix is to drop the unused imports and replace that line with the Csrs.UserinterfaceUtil spelling the rest of the code uses. Sibling files get the same treatment, including one that imports Csrs.Customcontrols instead of Csrs.CustomControls.

I am not keeping the imports and merely suppressing the warnings, because dead imports hide real dependencies between modules. The risk is removing a namespace that some extension method or XAML-related type still relies on. After pruning, each affected file still needs a check for unresolved names, especially extension methods, which give no obvious hint. The real test is that the solution compiles with no missing-type errors and no new unused-using warnings. Behaviour should not change at all.